When loading day-view data for Exchange calendar timelines, any failure (time conversion, enumerating entries from the server, and so on) happens on a background work item and escapes silently. The caller's completion callback never fires, so the day view is probably left waiting or incomplete, and nothing is written to the application log. Failures during loading should be logged, and the caller should always get its completion callback with the error, so the UI can stop waiting and show that loading failed instead of hanging.

The load method queues a work item via ThreadHelper.QueueUserWorkItem. That work item builds offset times from fromLocalTime and toLocalTime using globalAppSettings.TimeZoneInfo, converts them to day start and day end, then calls Enumerate for each timeline key and wraps the entries in a DayViewLoadResult. Only at the end does it call onLoadComplete(result, null). If anything throws along the way, and Enumerate talking to Exchange is the likely culprit, the exception leaves the work item. The callback is skipped, and the error goes wherever the thread helper sends it, which still needs a look. Either way the caller learns nothing.

I'll wrap the whole body of the work item in try/catch. On failure I log through ApplicationLog.WriteError, which needs the Shared.Logging using. Then I invoke onLoadComplete with the exception as its second argument. For the result map I build a dictionary over timelinesWithTimestamps.Keys mapping each timeline to default(DayViewLoadResult). Consumers probably index the result by timeline, so every requested key stays present. I could catch per timeline and keep partial results, but the callback takes a single error, so failing the whole batch is simpler and consistent. One edge case: if onLoadComplete itself throws in the success path, the catch calls it a second time with the error. That seems acceptable, but it is worth remembering. Also, whether ToDictionary compiles depends on System.Linq already being imported, which I should confirm.

A test should make Enumerate throw and then check three things: onLoadComplete is called exactly once, it receives that exception, and its dictionary holds every requested timeline. A second test should check the normal path still passes a null error.